The Teams user chats backup feature no longer builds against the current code. Some of its imports point at namespaces that no longer exist or are not needed. The progress call and the check that decides which chat members are named both use names the shared helpers and chat member types have dropped. Its error logs also credit the wrong feature, naming the archive mailbox backup or the channel message backup, which misleads anyone reading the logs. The file should compile again and label chat members as before. Every error it logs should name the user chats feature.

This part of the user chats feature is out of step with what sits around it. It imports several namespaces it does not use: the Graph clients, the EWS and Graph DTO extensions, the enum extensions and the provider extensions. It reports progress for a backed-up message with `SetProgress(cloudTask, numberOfProcessedObjects: new Counter(1))`, and it builds a chat's title by checking whether each member's type is `TeamsChatMemberType.ComputeUser`. Three error logs name other features as the source. The catch in `SaveFilesToFileSystemAsync` uses `nameof(ArchiveMailboxBackup)`. Both branches in `SendMetadataFiles` use `nameof(TeamsChannelMessageBackupFeature)`.

The cause is probably that this feature was copied from other backup features and never caught up with changes to the shared code. I plan to change the progress call to pass the counter as `diagnosticsCounter`. The member check should compare against `TeamsChatMetadata.MemberTypes.Aad`, the type that `ToTeamsChatMember()` is meant to report for a directory user. I still want to confirm the helper's signature and where that type lives before building. I will drop the unused imports rather than fix them up.

I also plan to add a `User = Microsoft.Graph.User` alias. Another partial file of this feature gets the same alias, which suggests `User` is ambiguous between Microsoft.Graph and one of the other imported namespaces. Pinning it here keeps both partial files agreeing on which `User` is meant. I could have fully qualified each use instead, but the alias matches the sibling file and keeps the code short.

For the log names, the obvious fix is `nameof(TeamsUserChatsBackupFeature)` in all three places. The sibling partial makes the same correction in `SendChatsMessagesPreviewAsync`. Keeping `nameof` rather than writing a literal string means a later rename stays correct. The message templates, the method names passed as the second argument, and the `detailsBackupMessageList` passed in the null-reference branch all stay as they are. The `SetError` call after the first log is also untouched.

The member labelling has to behave the same as before. A member whose type is a directory user shows its display name, and any other member shows "Remote user". The separator is still appended only when `i < chat.Members.Count - 1`, so there is no trailing comma. A chat of one member gives just that name, and an empty member list gives an empty title. The progress call still runs only when `current.BackedUp` is true, and it still counts one. Only the meaning of that count changes, from processed objects to diagnostics. That change is deliberate, and I should check that nothing downstream expected the old counter. Beyond this file, the other partial files of the feature are changing in the same pass. That includes its imports and its user cache, and the base class it inherits from is a new file. I should also look for other callers still using the old progress parameter or the old member type.

A test should pin down the title format: a chat with a directory user Ann and one external member must read "Ann, Remote user", and an all-directory chat must list every display name. A second test should fail the file save and the metadata send, then check that the logged source name is `TeamsUserChatsBackupFeature`. A third should confirm that a backed-up message adds exactly one to the progress counter.